In SelectableGameObject, the handler for a sequence's current-child change names its ObjectSequence parameter "sprite", which is misleading. The selection clone is also created with an unneeded cast. Tidy both so the code reads clearly, with no change in behaviour.

The handler attachedSequence_CurrentChildChanged takes an ObjectSequence and an index, and sets target to that object's gameObject. Its parameter is called "sprite", but it is a sequence, so anyone reading it will be misled about what comes in. I am renaming it to "sequence" and updating its one use in the body. The event or delegate it is subscribed to only cares about the parameter types, so the rename affects nothing outside this method.

The selection clone is built with GameObject.Instantiate on target, passing position and rotation, and the result is cast to GameObject. Recent Unity versions provide a generic overload of Instantiate that returns the same type as the original, so the cast adds nothing. The project's Unity version probably supports that overload, but I still need to confirm it, because an older API would fail to compile without the cast. Neither edit changes behaviour, so no new test is needed. Checking that the selection clone still appears and tracks sequence child changes is enough.